The Update method of the Crouch behaviour wraps nearly every if condition in a redundant extra pair of parentheses. Examples are `if ((crouching))`, `else if ((walkslow))`, and the shift and camera-height checks, some of which are double-nested. This makes the crouch and speed logic harder to read and review than it should be. I want these conditions written plainly so the control flow is easy to follow. Behaviour must not change at all: speed selection, shift handling, crouch toggling, the early return, and camera height interpolation should all work exactly as they do now.

Update picks `speed` from the previous frame's `crouching` and `walkslow` flags. It then sets or clears `walkslow` from the shift keys, skipping the set while crouching. On the "Crouch" button it either calls `stopCrouching()` and returns early, or calls `crouch()`. Finally it moves the camera's local y toward `crouchingHeight` or `standingHeight` in steps of `crouchHeight * Time.deltaTime * 8`. The logic works. The trouble is purely visual: every condition carries a redundant outer set of parentheses, and the camera comparisons carry a second inner set around the arithmetic.

The whole job is to strip those redundant parentheses. The outer ones change nothing. For the inner ones, such as `(y - crouchHeight * Time.deltaTime * 8) >= crouchingHeight`, I need to confirm that C# precedence already gives the same grouping. Multiplication binds tighter than addition and subtraction, and both bind tighter than the relational operators, so removing them keeps the meaning. The shift condition is a single `||` inside the if, so removing the outer pair is harmless there too.

I leave a few things alone. The empty `{}` branches, the inconsistent brace placement, and the two consecutive checks `if (crouching)` then `if (!crouching)` could be collapsed. But collapsing that pair would only be equivalent because of the early `return`, and rewriting branches goes beyond a readability pass. The parenthesised expressions passed to the `Vector3` constructor also stay as they are, since the task only covers conditions. The existing comments about the one-frame speed lag and the early return stay accurate, because no control flow changes.

No other file needs touching. If there is a test, it should pin down that behaviour is identical. Holding shift while standing should give `runSpeed` on the following frame, and crouching should give `crouchSpeed`. Pressing Crouch while crouched should skip that frame's camera movement. The camera should step toward the target height and clamp exactly to `crouchingHeight` or `standingHeight` instead of overshooting.